After StartManual runs, the connection to the token manager service does not stay usable, and stopping then starting the service again does not bring it back. Start, stop and restart should each leave a working channel or a clean state.

StartManual builds a ChannelFactory<ITokenManagerService> inside a using block and stores the channel from cf.CreateChannel() in the _channel field. In WCF, disposing a factory also closes the channels it created. So once that block ends, _channel still holds a reference, but the channel is closed, and later calls through it probably fail. The fix is to stop disposing the factory at the end of that scope. I keep the surrounding braces only as a block, so the rest of the body does not change.

A restart has two more problems. The _bExit flag is probably set to true on stop and never reset, so any loop or check that reads it would exit at once after a second start. I clear it at the top of StartManual. In the stop path, _channel is closed but the field keeps the dead object, and any later _channel != null check would treat it as live. I set it to null after Close. A test should start, call through the channel after the block ends, stop, start again, and confirm it still works.